The MessageBox.Show test only checks that the generated link points at ShowMsg.aspx with the right query. Nothing checks that ShowMsg.aspx then renders the message: the right heading for the type, the message text, and a working back link. That coverage is wanted.

Today ShowRedirectsToShowMsg runs MessageBox.Show inside the host site. It asserts only on the href: the quotes are stripped from the message, the & is escaped to %26, and ref carries /x. The page that href leads to is never requested. The test harness can't do that yet, because its web.config maps every path to the job handler, so a request for ShowMsg.aspx would just run the job. I'll narrow that handler to page.aspx and give the test helper a way to request a path plus query string through the same SimpleWorkerRequest setup. The test then fetches the real page. Since it now covers both halves, I'll rename it ShowGoesToShowMsg.

The test should pin several things. For type 2 with a ref, the page shows the 错误提示 heading, the message HTML-encoded as "He said hi&amp; bye", and a back link to /x. For type 1 with no ref, it shows 成功提示, the Chinese message, and a javascript:history.back(-1) link. For the second case I'll pull the href out with a regex instead of hard-coding the URL-encoded Chinese, so the test doesn't depend on the exact encoding. The message probably passes through Utils.EncodeHtml. While looking there, I see it maps ^ to &#96;, which is a backtick, so I'll correct that to &#94;. I'll also keep &#37; intact after the semicolon pass, and extend the EncodeHtml test to cover both.